The purchase order form only records product, name, quantity, purchase and sale price per line, and every line is saved as Loose with no batch, expiry, discount or bonus. Orders therefore don't match the supplier bills they're placed against. Pharmacies need to order by Loose or Pack with the right last prices, plus fixed and extra discount percentages. Distributors need a bonus quantity. Products that expire need a batch number and a future expiry date. All of this should be saved with the order and come back when an existing order is reopened.

Today the form's grid has six columns: ProductCode, ProductName, Quantity, PurchasePrice, SalePrice and LineTotal. Picking a product fills the prices from LastPurchasePriceLoose and LastSalePriceLoose. Adding a line validates quantity and the two prices only. On save, GetCommand_PurchasesOrderDetail_Insert is called with hard-coded zeros for the discounts and bonus, "Loose" for the type, an empty batch and Nothing for expiry. The comment there says the bill adds those later. Loading an existing order reads only the matching six columns from PurchasesOrderDetail. The detail table and the insert command already take type, discounts, batch, expiry and bonus, so the form is the only thing missing them.

I'll add grid columns in a fixed order: Type after name, Bonus after quantity, FixedDiscount and ExtraDiscount after sale price, and BatchNo and ExpiryDate after LineTotal. The select in the load routine has to return columns in exactly that order, because rows are added straight from row.ItemArray. I'll extend that query to match. Save then reads each value by column name instead of the constants.

The input fields for type and the two discounts should show only when BusinessType is Pharmacy. Bonus should show only for Distribution, mirroring the purchase bill. I'll hide the corresponding grid columns the same way rather than removing them, so the row layout stays identical for every business type. cmbType defaults to index 1, which is probably Pack. That needs checking against the combo's items, because the type text is spliced directly into the column names LastPurchasePrice/LastSalePrice. That only works if the items are exactly "Loose" and "Pack". Since the text comes from a fixed list, building the name is simpler than branching into two queries. I'll hook the same handler to cmbType.SelectedIndexChanged so switching the type refreshes the prices.

Batch and expiry apply only to products that expire. I'll use the existing Expires helper to enable txtBatchNo and dtpExpiryDate when a product is picked. In btnAdd_Click I'll compute Expires up front. For an expiring product, a blank batch is rejected, and an expiry date that is not later than Now.AddDays(1) is rejected too, with a toast and focus on the field. I should confirm that Expires copes with a Nothing EditValue, since it runs before the null check. The VB And does not short-circuit, but both operands are plain values, so that is fine. A non-expiring product gets Nothing as its expiry through IIf. I need to check whether IIf with a Date and Nothing yields Nothing or a default date, because that value flows into the insert.

Bonus and the two discounts may be left blank, so I'll use Num to turn blanks into 0. Hidden fields are always blank for the other business type, so they save as 0. LineTotal stays quantity times purchase price. Discounts are stored but not applied to the total, matching the current totals logic. After adding a line, the batch, bonus and discount boxes are cleared along with the others. The type selection is kept on purpose, since consecutive lines are usually the same type.

Tests should cover several cases. For a pharmacy, choosing Pack loads the Pack prices. An expiring product without a batch or with today's date is refused. A saved order reopens with type, discounts, batch and expiry intact and in the right columns. For a distributor, the bonus round-trips and blank discounts save as 0.